Several controllers wrap instantiation and component lookups in casts that add nothing: results that are already GameObject or the requested component type get cast again, sometimes twice (a cast plus an "as"). This clutters the code and draws redundant-cast warnings. The code should read plainly, with no change in behaviour.

In MyPageController, the results of GameUtility.GameInstantiate for the promotion, login bonus and campaign prefabs are each cast to GameObject before being stored in a GameObject local. The new code assigns them with no cast, so GameInstantiate's return type has to convert to GameObject. Before I touch the call sites I should confirm its signature. If it returns a plain Object, dropping the cast breaks the build. The same pattern appears elsewhere. FindChildComponent<UISlider> already yields a UISlider, but the result is cast anyway. Unity's Instantiate gets both a cast and an "as GameObject". dotTransform.gameObject is already a GameObject but still gets an "as GameObject".

I am only removing redundancy. Where Instantiate is called on a prefab, I keep one explicit cast, because that call probably returns Object. Control flow stays as it is: the login bonus is still created only when processingStepProgress is at or beyond M_TUTORIAL_ID_BEGINNER_LESSON, or below zero. No behaviour should change. The check is that the project compiles cleanly and that the my-page scene still finds its PromotionController, LoginBonus and CampaignEntryController components.